The shadow simulation in the 3D view has no tests for two behaviours users depend on. First, once the simulation is playing and the user leaves it with Escape, the sun should stop moving; a timer that keeps running would keep changing the sun's time after the tool is gone. Second, the simulated sky should track the place and time: the sun light's direction should change with longitude, and the moon light should shine only while the moon is above the horizon. Both need regression coverage so they cannot break unnoticed.

The shadow simulation is opened from the "Shadow simulation..." item on the "3D view" strip. It pushes a tool whose options control has a play button, btnPlay, and it drives the view's SunAndMoonProps, a SunAndMoonData. That data is pushed onto the view map through ApplyToViewMap, which sets the light sources. The existing UI tests in this class already open documents, click menus and strips, and reach into the active MDI child, so I can cover both behaviours there with no production change.

For the Escape case, I open a 3D view and start the simulation by finding btnPlay among the options control's children with the All helper and calling PerformClick. I then send Escape through doc.ToolStack.OnKeyDown and record sun.Time. Playback is probably driven by a WinForms timer, so simply waiting would never let it tick. I pump Application.DoEvents for about 500 ms and assert that the time has not moved. That is long enough for a running timer to fire, and short enough to keep the suite fast.

For the sky, I set UseSunAndMoon and MoonAutoOff, fix the time at noon on 21 June 2026, and apply it at longitude 0 and then at π/2. Ninety degrees east is six hours of the sun's path, so the sun direction should swing a lot. I assert only that the angle between the two directions is greater than π/4, so the test does not depend on exact ephemeris values. I copy the first direction into a new Vector3, because LightSource0.Direction may be reused. For the moon, I step through hours 0, 6, 12 and 18 and check that LightSource2.Enabled matches whether Util.GetMoonDirection's z is positive. Using the same function as the code under test keeps the check about the switching logic, not about the astronomy.